The `ReturnToPool` extension currently lives inside `PoolManager`, mixing a convenience extension into the pool's core static API. I want it moved out so `PoolManager` holds only the pooling API. Every existing `obj.ReturnToPool()` call must keep compiling and behave exactly as before.

Today `ReturnToPool<T>(this T obj) where T : Object` sits in `PoolManager` next to `Release` and the delayed `Release(obj, delay)`. It simply forwards to `Release(obj)`, which accepts a pooled instance or a component of one. I will put it in its own small static class in the same file, and in the same namespace as `PoolManager`, so no call site needs a new using. I could instead drop the extension and make callers write `PoolManager.Release(x)`. That would touch every call site for no gain, and the extension reads well in MonoBehaviours.

Once the method is outside `PoolManager`, the call has to be qualified as `PoolManager.Release(obj)`. I need to check that it still binds to the single-argument overload, not the one that takes a delay. Anything that calls it as a static method, `PoolManager.ReturnToPool(x)`, will stop compiling, so I should search for that form. A test should pin down that `ReturnToPool` on both a GameObject and a component sends the instance back to its pool, just as `Release` does.